On Mono, question text and paper titles built as RTF show up with their Chinese characters missing or garbled in the rich text box. On Windows they look fine. Mono's RTF parser does not accept non-ASCII characters written straight into the RTF stream. The RTF these builders produce needs to display Chinese and other non-ASCII text correctly on Mono too, with no change to how ASCII content, pictures or formatting appear.

Three places build RTF. Two are static builders, one of them ending in InitRTFTitle's body, and the third is txtIniToRtf. Each one assembles a StringBuilder of header, text and control words, and appends "\cf0\par}". If the text contains the "¤" marker, PICToRTF embeds pictures first. The result goes back with every character as it was in the .NET string, so Chinese text reaches the RTF as raw Unicode characters. Mono's RTF reader does not read those, and that is why the text is lost there.

I plan to add one private static helper and apply it as the last step at each return. It walks the finished RTF and replaces every char above 127 with the standard "\uN?" escape. The "?" is the one-character fallback that readers skip. I cast to short because RTF wants a signed 16-bit value, so chars above 0x7FFF must come out negative. Converting at the end, rather than escaping inside each Replace or Append, keeps the many existing replacements untouched. It also matters that PICToRTF runs before the conversion. The "¤" marker is itself non-ASCII, so escaping it first would stop pictures from being found. Control words and hex picture data are ASCII, so they pass through unchanged. Surrogate pairs come out as two escapes, which RTF readers combine back into one character.

Tests should cover a few points. A Chinese string should become its \u escapes with "?" after each one. A character above 0x7FFF should give a negative number. Pure ASCII RTF should come out byte-for-byte the same. Text containing "¤" should still get its picture. Other RTF producers, such as PicInitRTF and HeadRTF, probably need a look to check that nothing non-ASCII reaches the control unescaped.